The bio-info code carries members that nothing uses any more: this class has its own setGender and an age calculation, calcAge. The sibling class's setUnits and generateFile and a set of constants are in the same state. Please remove the dead code so that only the paths the app really uses remain and can be tested.

This class still has setGender and calcAge. calcAge builds a DateTime from the stored birth year, month and day. It divides the whole days to the record date by 365.25 and casts the result to byte. A record date before the birth date gives a negative number that is cast without a check. The catch only covers an ArgumentOutOfRangeException from the subtraction. The DateTime constructor sits outside the try, so bad stored fields would throw. The sibling class has its own setGender and its own age calculation, so these copies are probably redundant. I will delete them rather than fix them, so there is one place that computes age.

I need to search the project for any callers of setGender, calcAge, setUnits and generateFile on these classes before I drop them. I also need to keep the #region and #endregion directives balanced after the removal. The new tests should exercise the surviving age and config-generation paths, and nothing that references the deleted members.